The property API's read selections and write modes use names that are inconsistent and say little about what they do. Examples are "Value", "Ran", "NoDevice", "Expected", "ActiveOffline", "OperationalValue" and "Default". Callers cannot tell from a name whether a write reaches the device, or whether a read returns the configured or the measured value. The inventory manager's call sites should use one clear vocabulary, and their behaviour must stay the same.

This file has two property writes that use SetTo.Value. The first seeds FmFtpPathUpgradeLoad with "Firmware" when a network element is added. The second is the generic helper that passes propertyData to property.SetPropertyData. Both mean "take the value I give you and push it to the device", so both map to the mode that stores the supplied value and writes it. They must not map to the model-only mode, which other callers now get in place of NoDevice and Expected. The active controller lookup reads pldCommandMgrActiveControllerSlot with ActiveOffline. I want the value the device reports here, so it maps to the measured selection. Before I commit to these mappings, I still need to confirm that the old members really had these meanings.

The enum is shared, so every caller in the solution has to move at the same time, or the build breaks. The old names go away instead of living on as aliases, so no mixed vocabulary remains. Any tests should pin down three things. The firmware path write still reaches the device. The helper still reports failure through result.Success. The CSM-n address match still uses the slot number the device currently reports.